The private flag in LoadingPage that records whether the page has already started hiding is misspelled "_isFristShow". The typo makes the code harder to read and search. It should be renamed to the correct spelling, with no change to how the loading page behaves.

LoadingPage keeps a private bool that Update checks first. If it is set, Update returns. Otherwise the flag is set just before HidePage is called, either when Time.time reaches 5 or when AdsControl.Ins.InterHasShow() returns true. That keeps the hide coroutine from starting more than once. The field name has its letters swapped, which reads as a mistake and makes it easy to miss when searching for "First". The fix is a plain rename to _isFirstShow at the declaration and at the three places it is used: the early-return check and the two assignments.

The field is private and not marked SerializeField, so I don't expect Unity to have serialized data under the old name. Other classes can't reach it, so nothing outside this class needs updating. I'll still search the project for the old spelling in case it is used by reflection or in strings. Behaviour stays the same: the 5-second check and the interstitial check still set the flag once and call HidePage. I don't need a new test, only a compile that confirms no reference to the old name is left.